The paging and navigation queries for relation types are broken. The "all" listing and the first, last, previous and next record lookups build an EXEC call where the search text, page number, page size and record id are passed by name without the leading @ that SQL Server requires. As a result, none of these screens can load or move between relation type records. The same mistake appears in several other models' query builders. The goal is for these calls to pass their values as proper named parameters so the procedures run and browsing works again.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a string that begins with SET NOCOUNT ON EXEC and the matching dbo.SD_RelationType_ procedure. Next comes SysDataSP, then the session's UserEntryID, then the SessionID in single quotes. These are all passed by position. After them come named arguments written as "search = ", "pageNo = ", "pageSize = " or "id = ". In T-SQL a named argument in EXEC must be written as @name = value. Without the @ the batch does not parse, so every call through these builders fails before the procedure starts.

The fix is small. I prefix each named argument with @, giving @search, @pageNo, @pageSize and @id. T-SQL lets positional arguments come before named ones, so the leading positional values can stay as they are and only the trailing named part changes. The values stay exactly as they are now. search still goes through Utils.valNull. pageNo, pageSize and id are still formatted with InvariantCulture. Only the argument names change, so whatever valNull emits for an empty or null search, probably NULL or a quoted literal, behaves as before.

I looked at two other ways to solve this. One is to make every argument positional. That would only work if the procedures declare their parameters in exactly this order, and I would rather not depend on that. The other is to stop returning SQL text and bind real command parameters. That is a sounder long-term approach, but the callers consume these methods as strings, so it would spread far beyond this bug. Keeping the string shape and fixing the names is the least disruptive way to make the calls valid.

The same error exists elsewhere. Other models build their EXEC strings with UserEntryID=, SessionID=, search=, first/last/previous/next=, tableName=, SearchParameters=, EntryID= and underscore names such as _sysUserName and _search. All of them need the @ prefix, and I am fixing them in the same pass so the behaviour is consistent. Each method here sits inside #if REPEAT, with a comment saying it is built in RelationType.2.cs. That generated file, and whatever template produces it, probably needs the same correction, or a regeneration will bring the bug back. I need to check that before I consider this done.

I also need to confirm that the procedure parameters really are named search, pageNo, pageSize and id, because the @ only helps if the names match the declarations. In the other files, spacing differs, for example "@EntryID =" with a space before the equals sign. SQL Server tolerates that, so I am leaving the spacing alone. The SessionID is quoted here but unquoted in some other builders. I am not touching that quoting in this change, but it still needs a look.

A test should call each builder with a known search string, page number, page size and id. It should then assert that the output contains "@search = ", "@pageNo = ", "@pageSize = " and "@id = ", and that no bare unprefixed names remain. It should also check that the numbers are rendered in invariant form and that an empty search still yields valNull's output. An integration test that runs each generated string against the real procedures would show that they now parse and return rows.